The Planning module no longer builds against the current shared infrastructure. The route-type values it uses as keys for its strategic route and stop registrations, and the workspace region name it uses to open views, have both changed. Strategic routes also end up keyed under different route-type values in different parts of the module. The strategic list and context menus therefore may not find the registered views, grids, descriptors and exporters. The module should compile again, use one strategic key throughout, open its views in the workspace region as before, and drop imports it does not use.

In its registration methods, the module keys everything specific to strategic routes by `RouteType.StrategicRoute.ToGuidKey()`. That covers the property descriptor lists and grid controls for `Route` and `Stop`, the `GridExplorerDetailViewModel`s, the `IEntityListViewExporter<Route>` and the `IEntityListView<Route>` mapping to `IStrategicRouteListView`. Every "open view" path sets `TargetRegionName` to `DefaultRegionNames.WorkspaceRegion`. These paths include the service pattern analyzer menu item, the generic menu helper, recurring orders, routed recurring orders, the origin summary, create strategic plan, print multiple maps, the depot planning manifest and the export planning solution view.

The shared code has moved on. The strategic route type is now one value, `RouteType.Strategic`, and the workspace region constant is now reached through `RegionTool.WorkspaceRegion`. There is also a keying problem. The strategic list view's `EntityGridControl_ContextMenuOpening` currently sets `args.Key` to `RouteType.StrategicBaseline.ToGuidKey()`, while this module registers under `StrategicRoute`. Anything that resolves by the context menu key probably does not match these registrations. Since that view is moving to `RouteType.Strategic`, the registrations here need to use the same value, or the mismatch just moves somewhere else.

I considered keeping the old enum names as aliases in the shared code so this file could stay as it is. That would leave two names for the same concept and hide exactly the kind of key drift described above. Using `RouteType.Strategic` everywhere means a named registration and its lookup cannot quietly disagree. For the region name, the change is purely mechanical. Each call still targets the workspace region, and the value is only reached through `RegionTool`, so I replace every occurrence rather than adding a local constant. Leaving one `DefaultRegionNames` reference behind would keep the build broken.

The grid registrations map `EntityGridControl<Route>` and `EntityGridControl<Stop>` to `StrategicRouteGridControl` and `StrategicStopGridControl`. Those classes now live in the module's `Controls` namespace. Their constructors take the strategic property descriptor list directly, and Unity can build that from its concrete type. The unnamed `RecurringOrderGridControl` registration and the unkeyed `IStrategicRouteListView` to `StrategicRouteListView` mapping stay as they are.

Several imports are no longer used: `Presentation.Views.EntityEditors`, the dock layout manager tools, `Services.EntityActions`, `Services.EntityActions.Routes` and `Presentation.Converters`. I remove them so the file does not depend on namespaces that may be reorganized away. Sibling files need similar small fixes. One file drops the `Common.Core.DependencyInjection` and `Presentation.Converters` usings and aliases `DayOfWeekFlags` to the `Common.Core.Models` type to avoid ambiguity. Another drops `Common.Core.Client` and `Presentation.Factories`. A third imports `UpdateDeliveryDaysService` statically instead of as a namespace. The strategic save-session-as view model also lands in the module. I still need to search the rest of Planning for any remaining `StrategicRoute`, `StrategicBaseline` or `DefaultRegionNames` references.

A test should resolve each named registration using `RouteType.Strategic.ToGuidKey()` and check that it returns the strategic implementation. That means `EntityGridControl<Route>` resolves to `StrategicRouteGridControl`, `EntityGridControl<Stop>` to `StrategicStopGridControl`, and the same for the descriptor lists, detail view models, exporter and list view. It should also check that the key published by the strategic list's context menu equals the key used for these registrations. Finally, each menu command should end up with `RegionTool.WorkspaceRegion` as its target region.